When Hermes is already installed, setup still runs the official Hermes installer on every deploy. It should behave like OpenClaw: use the existing runtime and go straight to configuration. The official installer should run only for Repair or when no Hermes is found. Separately, the model step does not learn which OpenClaw install mode was found during deploy. That matters because model configuration depends on that mode.

In the Hermes deploy path, the body of the try block always awaits the installer's release-pinned install. It reads the release selection and records ReleaseInstalled with the requested commit. Only then does it mark OpenClawDetected for a primary agent and move to the Connect stage. There is no check for an existing Hermes install. OpenClaw's route already skips its installer when it is detected. I plan to guard the Hermes install block with `repair || installer.Detect() == AgentInstallMode.Unknown`. In the other branch I record InstalledCliDetected and append a short detail saying Hermes was detected and the installed runtime is being configured.

Everything after the block stays shared: the isPrimary flag, the Connect stage and the configure call. That way the detected path configures exactly as a fresh install does. Wrapping the existing block keeps its failure handling intact. Reworking the install method itself would also change Repair behaviour.

DetectedMode is probably what the model step's BuildPanels gets as openClawMode, but I still need to check that wiring. Right now the OpenClaw routes never set it. The externally managed DockerCompose route should set it to DockerCompose. The installer route should set it from OpenClawInstallDetector.DetectInstallMode() once installation finishes.

Tests should cover three cases. An already-present Hermes with repair false must not call InstallAsync and must record InstalledCliDetected. Repair must still run the installer. Unknown detection must install. For OpenClaw, DockerCompose must leave DetectedMode set to DockerCompose.